The prefilter settings in the parameters class (PreLowCut, PreHighCut, PreNotch) spell out an explicit null default that the language already gives. This adds noise and probably trips code analysis. Tidy it without changing defaults or the saved XML.

Today PreLowCut, PreHighCut and PreNotch are public SoftFilter fields that carry the XmlElement names LowCut, HighCut and Notch, and each is initialised to null. Reference-type fields already start as null, so the initialiser does nothing except add a redundant assignment. Such assignments are probably what a code-analysis pass flags. I am dropping the "= null" and leaving the fields bare. The defaults stay exactly the same: a fresh instance, or one that XmlSerializer builds from a file without those elements, still has null filters.

One could instead default them to new SoftFilter() so that callers never see null. That would change behaviour, though. The serializer would then write LowCut, HighCut and Notch elements that are absent today, and any code that treats null as "no filter" would act differently. So I keep null as the meaning.

Other explicit defaults in this file, such as the true booleans, are real values and stay. A test should serialize a default instance and check that it writes no LowCut, HighCut or Notch element. It should also deserialize XML that lacks them and confirm the three fields come back null.